Parts of the API client read worse than they should. In the tender lookup, the locals are called `basis` and `offen` ("open") even though they hold a full request path and a response that may cover all of a company's tenders. The two-factor activation return carries an explicit interface cast plus a comment explaining it. I want these spots easier to read, with no change in behaviour.

The tender method builds `api/companies/{companyId}/ausschreibungen` and appends `/meine` when `eigene` is set. It stores that path in `basis`, but nothing is ever added to it, so it is not a base. The response goes into `offen`, which suggests only open tenders, yet without `eigene` the endpoint returns every tender of the company. I'm renaming them to `url` and `antwort`, which says what they hold. I'm keeping the null-coalescing to an empty list and the projection through `ToAusschreibung` exactly as they are. Related spots in the client get the same cleanup, for example query strings called `request` and casted empty arrays in the customer lookup.

In the 2FA activation, the tuple literal already converts element by element to the method's declared result type. The return type probably declares `IReadOnlyList<string>` for the codes, so `List<string>` converts without help. That makes the `(IReadOnlyList<string>)` cast noise, and half of its comment only existed to justify it. I'll drop the cast and shorten the comment. I need to confirm that it still compiles against the declared return type. Existing tests should pin down three things: the same URL with and without `eigene`, an empty list when the response is null, and empty recovery codes when activation fails.